The walk-until-you-reach-a-room-of-a-type helper is private to the enemy tests. Now the friend tests need the same walk into a battle room, and they should not keep a second copy. Share one version among the tests built on the common played-game base.

Today EnemyTests has a private Walk(z, type). It holds the pad's vertical axis at z and steps the engine up to 600 frames until the active room's RoomEdit.type matches. It then steps 20 more frames, releases the stick and returns the active room. FriendTests is being rebased onto PlayedGame so it can drop its own pad, entry and movement helpers, and its FreeFriend now starts by walking north into the battle room. That is exactly what Walk does. Copying it would give two loops that drift apart, so I move it into PlayedGame as a protected method. I make no change to the 600-frame cap or the 20-step settle.

The base class calls the engine loop as UnityEngine.EngineLoop, so I keep that qualification there rather than assume the test file's usings apply. In EnemyTests the helper simply disappears, and its call sites resolve to the inherited one. That only works if pad_ and rooms_ are reachable from the base. I'll make sure rooms_ is really defined in PlayedGame, not only in EnemyTests. The existing enemy tests passing unchanged, plus FreeFriend reaching a BATTLE room, pins the behaviour down.